Two item tests in the spoop-mode suite are unreliable. Roaming characters can interfere with the item-15 test before its effect is checked. In the item-7 test, 1st Prize is placed next to the player but may be inactive, so the item may have nothing to act on. Both should test only the item.

In the first test, activating spoop mode lets every character in Gc.characters run. Between CollectItem(15) and the check that characters[3] is inactive, any of them could reach the player and change the outcome. I switch off every character after index 0 except the one named "Principal", which the item probably needs. Baldi at index 0 stays on, as the other tests here do. Clearing the whole list would likely remove something the item relies on, and moving each character away would still leave them roaming.

In the second test, I move Gc.firstPrize beside the player, but it may still be inactive at that point. I activate it explicitly rather than relying on its default state. The tests should still pin down the existing assertions: characters[3] ends up inactive, and after CollectItem(7) and a click, Gc.item[0] is 0.